The settings screen's EPG scan setup no longer compiles against the current Pixela SDK. It still uses the old BROADCAST member names, which the SDK no longer defines. Other settings components also need to reach the settings host this class owns, and today they cannot. Both gaps block the build.

This settings class picks the broadcast to scan from the ScanType. EPG_TD maps to BROADCAST.BROADCAST_TD, EPG_BS to BROADCAST_BS and EPG_CS to BROADCAST_CS, and any other type throws ArgumentException. The SDK's BROADCAST enum now uses Terrestrial, BS and CS, so those three references no longer resolve. InitialSettingExec.StartEPGScan is moving from TERRESTRIAL to Terrestrial in the same way, so I should follow that naming rather than add an alias or a cast. The mapping itself keeps the same meaning and the default branch still throws. Other callers of the old names probably exist and still need a look.

The class holds stgHost_ privately. I want to expose it as a read-only internal property, SettingHost, so callers can read the host but never swap it. A test should check that each EPG scan type maps to the matching broadcast and that any other scan type throws.